The test suite and the example program refer to the generator's type terms as `z` and to its vectors as `aa`. These names are unreadable and say nothing about what the values are. Anyone writing or reviewing tests for the code generator has to guess their meaning. The types should be known by meaningful names everywhere they appear, and the tests should behave exactly as they do now.

In the try tests, the string, int and exception types are declared as `z`. So are the foreign members Concat, ToStr, Msg and Sub, and the parameters `f` and `ty` of the `Call` helper. The same pattern runs through the region, function, foreign and case tests and the example's Main. The function tests also use `aa` for the vectors passed to Fix and returned by Vec. These are the handles that Nodes.Type, Nodes.Fn and Nodes.Vec produce and that Module1.BeginApp and BeginFix take. The cryptic names are the whole problem. The behaviour is fine.

I am renaming the types to `Term` and `Vector` where they are declared, then updating every use. One option is a `using` alias in each test file, but that would leave the real declarations opaque and spread the mapping across many files. The rename has to reach every file that spells `z` or `aa`. That includes the other test files, the generator's declarations and the signatures of Nodes and Module1, which still need a look. Array forms like `z[][]` and `new z[0]` need the same treatment. The existing theories, run in both lightweight and full modes, should pass unchanged. A clean build with no remaining references to the old names is the real check.